When a grid popup is opened by touch in the project workspace, its stored open position comes from the grid point under the mouse, not under the finger. Touch users then get the popup at the wrong or stale place. The position should come from the grid point under the touch that started the interaction.

Today the reviewer code sets grid.LastPopupOpenPosition from workspace.Manipulator.GridGeometryUnderMouse.Point every time, even when a startTouchPoint exists. For touch that mouse-based value has nothing to do with where the finger is. The manipulator already has GetGeometryUnderTouch, which maps a manipulator id to a touch point and picks geometry. But it picks general geometry and caches by finger, so it does not give a grid hit.

I will add a grid variant that looks up the touch point by id and calls PickGrid at that position. It returns null when no touch point or no grid is found. Otherwise it matches the workspace grid with First on GridPlane and returns a GeometryPoint built from the picked position and that grid's normal. First throws if no grid matches, so PickGrid probably always returns a plane from workspace.Grids. That still needs a look.

The method also has to go into the manipulator interface with docs, and the other implementer gets a stub that returns null. The caller keeps using the mouse path when startTouchPoint is null. The caller reads .Point without a null check, so a grid should already be under the touch when this runs. A test should pin that a touch-started popup records the grid point under that finger, and that the mouse path stays as it is.